In the dashboard block options menu, the pie-chart switch does not show its real state. Turning the pie chart on for a block such as "Traitement" and reopening the menu shows the switch off. The switch should reflect the current setting so users can turn the chart off again.

The menu builds a MudSwitch by hand with a render tree. It wires ValueChanged to OnChangeDiagrammeCirculaire, but it passes the current state through a "Checked" parameter. In the MudBlazor version we use, the switch probably binds on "Value", so that pairs with ValueChanged. As it stands, the callback likely fires but the state we pass in is ignored, and the switch renders unchecked on reopen. The fix is to pass CurrentOptions.DiagrammeCirculaire as "Value" and keep the same sequence numbers. Other hand-built MudSwitch or MudCheckBox calls still using "Checked" need a look, because the builder won't catch a stale parameter name.

The test should open the dashboard and pick the Traitement block. It turns the switch on and waits for a .mud-chart. It then reopens the menu and checks that the input has the checked attribute. Last, it turns the switch off and checks that the chart goes away while the .ligne-bloc rows stay.